The example program walks through most of the Builder Products client libraries: product search, details, lists, conversion, schedules, design and units. It never touches reporting, so anyone reading it to learn the libraries has no working sample of producing a report. Please extend the example so it also generates each of the six available reports for the sample products it already uses and saves them as PDF files in a "reports" folder under the current directory. For each report it should print the report's name, page count and where the file was written.

Today the example's main flow resolves services through DependencyResolver, looks up a couple of sample products (lfh26 and lfh410 are already in scope by the time the unit conversion demo runs), and ends by printing the results of UnitConverter. Nothing in it exercises the reporting namespace. So the sample covers every business-layer area it imports, but not the one that produces documents. Reporting is probably the part users most want to see end to end, because its result is a byte payload that has to be written somewhere.

I plan to add a final section after the units output. It resolves IConnectorReportingService the same way the other services are resolved. I considered a separate helper method per report, but the six calls all return something with ReportName, PageCount and Report. Collecting them in an array and looping once to write the files keeps the section short and shows that the return shape is shared. Writing them out one by one would repeat the file-saving code six times. I build one CustomerInfoRequestDTO and reuse it for the details and list reports, so the customer block looks the same in both. The project address uses Environment.NewLine to show that a multi-line address is allowed.

For the request contents I reuse lfh26 and lfh410 throughout. The similarity report gets a species filter of "DF SP". The comparison report gets a percent threshold of 5. The list report gets two entries with quantity, decimal price and one optional comment, which shows that Comment can be left out. The images report takes entries by name rather than id, and its method has an out parameter. I discard that with out _, since this example only cares about the PDF. Whether that out value matters to real callers still needs a look.

Edge cases: the output folder may not exist, so I call Directory.CreateDirectory first. It is a no-op when the folder is already there. File.WriteAllBytes overwrites earlier runs, which is fine for a demo. I print Path.GetFullPath so the user can find the files regardless of the working directory. If ReportName ever contained characters that are invalid in a path, the write would fail. I expect the service to return plain names, but that is worth checking. All six calls run before any file is written, because the array is built first. So a failure in any one report means no files at all, which is acceptable for an example.

The new code needs System.IO and the Reporting namespace imported. No other file changes. Since this is an example rather than a library, there is no unit test. The check is to run it against a live discovery address and confirm that six PDFs appear, each with a non-zero page count and a file that opens.